Two stage display behaviours need fixing and pinning down with tests.

First, when someone opens a remote stage display and picks the Grid layout in its settings dialog, the messaging area should appear: the message history, the message box and the quick-chat buttons. Chat from the operator should arrive in that history. The Grid choice should also be saved to the monitor profile so it is used again on the next start.

Second, when no controller password has been set, a client that connects with an empty password must be refused like any other wrong password, not let in as a controller.

Today `WrongPasswordIsRefused` is a single fact. A client named "Intruder" connects with "guess" and the test expects `ToClient_ServerRefusedConnection`, the PasswordIncorrect text and zero clients. It never sets the controller password, so it never covers the case where that password is empty. If the server simply compares the supplied password with the controller password, an empty supplied password would match an empty controller password. That is probably how an unset controller password ends up letting a client in. The refusal check itself should still get a look. I'm turning the fact into a theory that calls `server.UpdateControllerPassword(0, …)` before connecting, with one case of "guess"/"boss1" and one of empty/empty. A theory keeps the assertions shared instead of copying them into a second test. The test now changes the server's controller password, so I need to check whether other tests assume a particular value.

The Grid case goes through the settings dialog that `FrmReceiveStageDisplay` opens when it is shown. I set `RM_MonitorOption[1]` to 0, which probably makes the dialog appear. Because the dialog is probably modal, I start a WinForms timer before `Show()`. The timer polls `Application.OpenForms` for `FrmReceiveStageDisplaySettings`, ticks `SelectModeGrid` and clicks `BtnOK`. I search recursively with `Controls.Find`, because the radio button may sit inside a container. The test must also point the receive IP, port and the "stage1" password at the local test server, or it will never connect.

After `RM_Connected[1]` becomes true, the test checks that `StageDisplayMessages`, `textBoxMessage` and `buttonQuickChat1` are all visible. It then sends a chat through `server.ValidateAndSendChatMessage` and waits for the history to contain "ServerName> Please repeat the chorus". The history has to show the operator's text, not just be on screen.

For persistence, I overwrite `RM_Mode[1]` with `Mode_Subtitle`, call `LoadMonitorsData` and expect `Mode_Grid` back. That proves the dialog's choice actually reached the saved profile rather than only living in memory. Afterwards the test sets the mode back to Subtitle and calls `SaveMonitorsData`, so the saved Grid choice doesn't leak into later tests. The related main-window tests also need to cover these cases: sending an empty message box, clearing the operator's own history, and echoing an @-addressed message back to its sender.